User photo uploads are written to whatever folder template arrives in the posted form, so a photo can end up outside the enterprise's standard user-photo location. Photos should always be stored under the configured "user" photo folder for the current enterprise and user, whatever the form sends. Separately, the user Edit action currently skips the usual permission check. It should be subject to the same user-right check as other protected actions.

Both photo-saving paths, the one inside the larger action around the crop/save flow and the UserPhoto POST action, build photoType.PhotoFolder by calling string.Format on photoType.PhotoFolder itself. That value is model-bound from the request, so the template, and the folder PhotoBiz.SaveObjectPhoto writes into, is decided by the client. The folder for user photos is already defined on the server side through PhotoTypeEntity. I'll take the template from PhotoTypeEntity.GetPhotoTypeEntity("user").PhotoFolder and format it with WebSite.CurrentEnterpriseCode and UserState.User.UserId exactly as now. I'll still assign the result back to photoType.PhotoFolder, because the SaveObjectPhoto call and any later code read it from there. I'm deliberately not trying to validate or sanitize the posted template. Ignoring it is simpler and matches the fact that these actions only handle user photos. I should probably confirm that the "user" photo type exists and that its PhotoFolder has the two placeholders; otherwise the lookup fails or the formatted folder leaves out the enterprise code and user id.

The Edit(HgUser) POST is marked UserRight with CheckRight = false. I'll flip it to true so the rights filter applies. The roles that are expected to edit users still need a look to make sure they hold that right. Tests should pin down two things. A posted PhotoFolder value must not change the save location. The stored path must use the enterprise code and user id. Edit should be refused for a user without the right.